The data-analysis run's re-entry guard does not hold for the whole run. The method that starts an analysis clears its "executing" state as soon as it returns, even though the actual work keeps running in the background. A second caller can therefore start another analysis while the first is still in progress. The guard should stay set until the background run ends, and should still be released if starting the run fails.

Right now the method uses Interlocked.CompareExchange on _executing to let only one caller in and throws ExecuteException if a run is already going. The finally block then always resets _executing to 0. Its own comment admits the problem: RunNetWork only schedules the work, so the flag is cleared while the background work may still be running, and the guard stops nothing. The existing comment says the background thread also clears the flag when it ends. I still need to check that this actually happens on every exit path of that thread, including failures, or the flag will stay stuck at 1.

I'll set a local scheduled flag to true right after RunNetWork returns, and have the finally reset _executing only when scheduled is false. That covers an exception thrown from RunNetWork itself. If logging after scheduling throws, the flag is left to the background thread, which is correct because work is in flight. Tests should check three things: a second call during a run throws, a failing RunNetWork leaves the flag clear, and a call after the run finishes succeeds.